In the routine that writes the NEO 2G config file, the local holding the output StreamWriter is named `sr`, which by the usual convention suggests a StreamReader. Anyone reading the write, close and error paths has to check the declaration to be sure the file is being written, not read. The variable should get a name that matches what it is, so the method reads plainly. The method's behaviour must not change: same file contents, same overwrite and encoding, same logging and return values.

The method builds every row into a list first, and only after that opens the output with `new StreamWriter(fileName, false, Encoding.ASCII)`. It writes the start line taken from `Utilities.Persistent.GetValue`, then the checksum row, then the version row only when `ConfigDataVersion.CreateData` returns true, and then the collected rows, each with `codePrefix` in front. The writer is stored in a local called `sr`. In the catch block and again after the try, it is closed if it is non-null and then set to null. A name like `sr` usually means a reader, and that is misleading in a method that only writes.

I am renaming the variable to `sw` and leaving everything else alone. The other option the code suggests is to change the close handling as well, for example by wrapping the writer in a `using` block instead of the two separate null-check-and-close sequences. That would change the structure and when the file gets closed, and I want this to be a pure rename with no way of changing behaviour. So the declaration and every use change together: the construction, all four `WriteLine` calls, both null checks, both `Close` calls and both assignments to null. If I miss even one use, the code will not compile, because `sr` will no longer exist.

The writer is a local variable, so nothing outside this method refers to it. The comments mention "the output" and do not use the name, so they need no change. No test is needed for behaviour, but a quick check makes sense. Compare the output file against one written before the rename, with and without the version row, and confirm that an early false return still leaves an existing file untouched.